The balance transfers page has a per-row delete form, but no test covers it. Nothing confirms that submitting the form as rendered, with its hidden fields and antiforgery token, actually deletes the transfer and shows a confirmation. A regression could break deletion silently. Add coverage for deleting a transfer through its rendered form.

The ledger page tests already have a `Rendered` helper. It takes the page's HTML and a marker and returns the fields that the form containing the marker would post: each input's value and each select's first option. I can reuse it to post a balance transfer's delete form exactly as the browser would, instead of building the form body by hand. A hand-built body could drift from the markup and hide a real break, such as a missing id or token field.

The test seeds one transfer through `DataService.SaveBalanceTransfer` after `Explore()`, loads `/BalanceTransfers`, and posts to the `Delete` handler the form marked "Delete BT #". It then asserts two things: the response contains "Balance transfer 1 deleted.", and `LoadBalanceTransfers(wholeHousehold: true)` comes back empty. The message assumes the seeded transfer gets id 1, which probably holds only if this app instance's store starts empty for transfers. That needs a look. Checking persistence as well as the message catches a handler that reports success without deleting.